A screen's Top and AvailableTop currently come out as the negated Y origin of the screen, or of its visible area, in AppKit's bottom-up coordinates. So screens other than the primary report wrong tops. They should give distances from the top of the primary screen, the way the rest of the top-left API expects.

Right now Top subtracts MinY plus Height from the screen's own Frame.Height, which cancels down to -MinY. AvailableTop does the same with VisibleFrame. That is only a top-left coordinate when the screen's own height happens to be the reference. AppKit puts the global origin at the bottom-left of the primary screen. So flipping Y into top-down coordinates has to use the primary screen's frame height, not the height of whichever screen we are asking about. Using the screen's own height is the mistake: for a secondary screen of a different size, or one placed above or below the primary, the result is meaningless.

I will use NSScreen.Screens[0].Frame.Height as the reference in both properties, since that entry is the primary screen. For AvailableTop I flip against the primary's full Frame, not its VisibleFrame, so the visible area's top edge lands below the menu bar. On the primary screen, Top should be 0 and AvailableTop should be the menu bar's height. A screen whose top is level with the primary's also gives Top 0, and a screen placed above the primary should get a negative Top. A test should pin down the primary-screen values. Secondary layouts depend on the hardware, so they are hard to pin down in tests.